In battle, units that have died stay among the game's units after all the queued logic has finished. Completing a challenge or collecting a reward also shows no popup. Once the logics have played out, dead units should leave the battle, and the player should see the challenge-complete and reward popups, which the tutorial battle relies on.

The logic processor clears _logic and _passBack, then calls StartNext. It reports that it is finished when nothing new started, but it never cleans up. Dead units therefore stay in GameLogic's unit list even after every action has been played out. The right moment to remove them is exactly when StartNext leaves _logic null. Removing them earlier would pull a unit out while its death animation or a later logic still refers to it. So at that point I take GetUnits, keep those where IsDead holds, and call RemoveUnit on each. I iterate over a FindAll copy so the list isn't mutated while I loop over it. The fallen hero has to stay available for a revive. I'm relying on GameLogic's RemoveUnit to keep it, and that needs a look before I trust it.

Separately, the events handler ignores ChallengeComplete and RewardCollected. I'll handle both the way GameMessage is handled: skip them while loading, and otherwise cast to GameRewardEvent and pass challengeId or rewardId to the GameUI popup methods. A test should play the medkit tutorial battle and check that the challenge row is marked done, that the popup label shows the challenge-complete text, and that the turn returns to the player.